Many source files carry `using` directives for namespaces they never reference. This clutters the headers, produces unused-using warnings, and hides each file's real dependencies. The wanted outcome is that every file imports only the namespaces it actually uses, with no change in behavior.

This AspNetCore interceptor file imports several namespaces it probably doesn't reference: the EUM spi namespace, the transaction and crossappblame correlation namespaces, the `com.ralbevel.ee.util.unicode` namespace with its unclear name, and `AlviRel.Common.Utilities.Ctypes`. The rest stay: Injection, Reflection, Reflectors, transactionmonitor common and http.request, java.util, System, System.Reflection and TypeUtils. The same cleanup applies across many other files, so I'll handle them together. One spot in the Redis backend resolver is different. There, `using AlviRel.Agent.Instrumentors.Redis` becomes a `using static` directive, which suggests Redis is a type rather than a namespace there.

Deleting the directives is the right fix, rather than suppressing the warning, because the goal is headers that show real dependencies. The risk is a directive that is still needed, such as one that supplies an extension method or a type referenced only in a rarely compiled path. So the real test is that the whole solution still builds cleanly and the existing interceptor tests still pass. A narrower test would add little here.